The thumbnail list sets up its 20 ms background-priority refresh timer in two separate places: once when the control is constructed and again when it is loaded after being unloaded. The two copies are nearly identical and can drift apart. The timer should be set up and started through a single path, so that construction and reloading behave the same way.

Right now the constructor always builds a new DispatcherTimer at Background priority on this.Dispatcher, sets a 20 ms Interval, hooks timer_Tick and calls Start. ImGearThumbnailList_Loaded repeats that setup, but only when mTimer is null, and then starts the timer. The unload handler probably stops the timer and clears mTimer, which is why the Loaded path checks for null. The duplication means any change to the interval, priority or tick handler has to be made in two places. Only the Loaded copy has the null check, so the two paths also differ slightly.

I will move the Loaded handler's logic into one private method: create the timer if mTimer is null, then start it. Both the constructor and the Loaded handler will call that method, and the explanatory comments move with it. In the constructor mTimer should still be null, so a timer is always created there. If Loaded fires right after construction, with no unload in between, the null check stops a second timer from being created or a second Tick subscription from being added. A test should construct the control, load it, unload it and load it again. It should confirm that only one timer is running, that timer_Tick fires once per tick, and that the interval and priority stay as before.